Foundation bottom cover is read wrong. The code treats CLEAR_COVER_BOTTOM as a length, but in Revit it holds a reference to a rebar cover type. Real cover values are therefore ignored, and host metrics and rebar clamping fall back to defaults. The cover distance should come from the referenced cover type.

Everywhere the bottom cover of a foundation is looked up (HostMetricsHelper and several RebarCreator and creation paths), the code calls AsDouble on CLEAR_COVER_BOTTOM and, except in HostMetricsHelper, uses the result only if it is positive. In Revit that parameter is an ElementId that points at a RebarCoverType. AsDouble on it does not give the distance, so these paths fall back to their defaults: 0 in host metrics, 50 mm in one RebarCreator path. The test hid this because it built the pad with a Double-typed parameter. In every path I resolve the id through doc.GetElement, cast it to RebarCoverType, and take CoverDistance. I keep the existing "> 0" guards and the try/catch fallbacks. An invalid or missing id then simply yields null and the default applies.

The test fixture now has to store an ElementId that comes from RebarCoverType.Create(doc, "Cover 75", 75 * Ft). That way the test mock matches real Revit storage and the metric reads 75 mm of cover. The mock probably needs RebarCoverType support in doc.GetElement, which still needs a look.